In the test hardware simulator's command handler, the local variable holding the parsed command or register name is called `name1`. That name says nothing about what it holds and makes the parsing branches harder to follow. It should carry a descriptive name, and behaviour must stay exactly the same. This is a readability cleanup.

The handler tries two regex matches on the incoming line. One is an assignment of the form name, optional index, equals, value. The other is a spaced form for vr, vs, ta or td. Whichever matches, the name is upper-cased, the value is stored in Vars under that key, and an assignment to N runs RunProgram. If neither matches, the whole upper-cased line is treated as a query. The result is then passed to Reply after any PendingOutput is flushed. The variable carrying the key through all three branches is called `name1`, which reads like a leftover temporary. I'll call it `variableName`, since in every branch it is the key into Vars or the name being queried.

This is a pure rename, so every use has to change together: the declaration, both assignment branches, the N check, the fallback and the Reply call. I'm not touching the regexes, the upper-casing or the ordering of PendingOutput. The other tidy-ups elsewhere follow the same spirit. Existing simulator tests should pass unchanged. No new test is needed beyond confirming the build and current behaviour.